The classes PendingViolationUpdate and PendingEntriesValidationResult exist but are empty, so they carry nothing. Publishing a driver's manual logbook edits needs them to hold real data: which violation to add or remove, and a new period's entries along with the errors found.

Both classes in the models file are empty shells with only summary comments. The new manual entry manager has to stage changes to violations and report on pending entries checked as the start of a new period. That needs somewhere to put the data. For a violation update, the natural pair is the LogbookViolation itself plus a RevisionType. That matches how the violation manager already treats revisions: a violation is in effect unless superseded or of RevisionType.Remove. So I reuse the existing enum, with New meaning add and Remove meaning take out, instead of inventing a flag.

For the validation result I want NewPeriodEntries, the period's entries with the pending edits applied, and ValidationErrors as a list of ManualEntryError. I initialize both lists so callers can append or iterate without null checks. Tests should confirm that a fresh result has empty, non-null lists, and that remove updates lead to the violation being removed.